The goods-use model sends four client requests to the logic server: using silver, using a name-change card, opening a fashion bag and opening a gift bag. Each one goes out under a message ID that does not match the request IDs the server side now expects. Across the client, the outgoing request IDs in GameMessage have been renamed and split so that client-to-server requests are separate from notifications and replies. This model should send its four requests under those request IDs, so that item use actually reaches the server and gets handled.

Right now the model builds each protobuf payload: GM_RealUse for silver and for the gift bag, GM_UseNameChangeCard for the rename card, and GM_UseRequest for the fashion bag. It then calls SendProtoBuf on the Logic client with GM_REAL_USE_SILVER, GM_USE_NAMECHANGECARD, GM_OPEN_FASHION_BAG and GM_OPEN_GIFTBAG. Other models are being moved to explicit request IDs as part of the same effort. The shared GameMessage enum probably now has distinct *_REQUEST entries for these four, and the old bare names most likely identify something else, such as the server's reply. If I leave those bare names in place, the server will misroute these requests or drop them.

The fix is to point each send at its request counterpart. I'll keep the payload types and the null-client handling as they are. I considered mapping numbers or aliasing the old names, but that would hide the mismatch, so I'll just use the proper enum members. Some renames elsewhere are not a plain suffix, for example GM_ACTIVITY_JOIN becomes GM_LIMIT_ACTIVITY_REQUEST. Because of that, I need to check that each of the four *_REQUEST names really exists in GameMessage rather than assume it. Any response handlers in this model that register on the old names still need a look, to confirm they listen for the reply ID and not the request ID.

A test should send each of the four actions and check that the message ID on the wire equals the matching *_REQUEST value. It should also check that the serialized payload is unchanged.